The client list does not build against the current DallaBex declarations. The call-mode members it uses in the Open handler (CallModeMain, CallModeFromChoiceList, CallModeFromCardSheet, CallModeNewCard, CallModeClient) are not the names the ECallMode enum exposes now. The code needs to use the enum's current names while keeping the same behaviour: opening the client card, preparing a new card, and the sale lookup.

In the Open handler, the Select Case on GGlobal.WindowMode branches on members named CallModeMain, CallModeFromChoiceList, CallModeFromCardSheet, CallModeNewCard and CallModeClient. The ECallMode enum the rest of the solution is moving to uses an ECM prefix: ECMSearch, ECMList, ECMClient, ECMSale, ECMNewCard and others. The same rename is under way in the other partials of frmClientList and in mdiClient, so this block is now one of the places that no longer matches the enum. The fix is to map each old name to its ECM equivalent. I group ECMSearch, ECMList and ECMClient as the modes that open mdiClient for the selected code. ECMNewCard stays the branch that builds a fresh GClient with only the company and client codes and then closes. ECMSale becomes the lookup branch that leaves the window open when the client is not found.

The mapping is my call, not a mechanical rename. CallModeClient goes to ECMSale, while ECMClient joins the card-opening group. I need to check this carefully against how the callers set WindowMode, because a wrong pairing still compiles and only shows up as wrong behaviour. mdiClient's history handler treats ECMClient and ECMSale alike, which fits. A test should open the list in each mode and confirm three things: card-opening modes show mdiClient, new-card mode fills GGC.Client with the right codes, and the sale mode keeps the window open on a miss.